Exported LDraw triangle lines come out wrong in two ways. On machines whose locale uses a comma as the decimal separator, the coordinates and UV values are written with commas, so other LDraw tools cannot parse the file. Also, when a triangle's winding is reversed, its vertices are swapped but the per-vertex UVs are not, so texture mapping on flipped triangles is scrambled. Triangle output should always use period decimals whatever the system locale, and UVs should stay with their vertices when winding is inverted.

Right now `writeToBuilder` formats the triangle line with `AppendFormat` and `{n:f3}` placeholders but passes no format provider. That means the current thread culture is used, and in locales such as German or French the output becomes something like "1,250" instead of "1.250". In a space-separated LDraw line a comma is not a valid decimal point, and downstream parsers either misread the value or reject the line. The optional UV tail has the same problem. I'll pass `CultureInfo.InvariantCulture` as the provider to both `AppendFormat` calls and add the `System.Globalization` import. Setting the thread culture globally would also work, but it would affect the rest of the application. Being explicit at the point of writing keeps the output deterministic. Other primitives probably write numbers the same way and are worth checking, but this file only covers triangles.

The second problem is in the winding-inversion method. It swaps `vertices[0]` and `vertices[2]` but leaves `m_uvs` alone. The writer emits UVs in the order 2, 1, 0, matching the vertex order. After an inversion, each vertex would therefore be paired with another vertex's UV. I'll swap `m_uvs[0]` and `m_uvs[2]` in the same way. I'll guard the swap with a null check on `m_uvs`, because triangles without UV data probably leave it unset. Doing the swap twice should restore the original order, just as it does for the vertices.

Tests should cover two things. First, run the writer under a comma-decimal culture and confirm that the resulting line contains only period decimals, for both the coordinates and the UV tail. Second, invert a UV-bearing triangle and check that each written coordinate is still followed by its original UV. Inverting a triangle that has no UVs must not throw.